When the local currency is the euro, the exchange-rate update follows its own separate path instead of the general conversion. That path inverts every feed value without the zero-rate check that the general path applies, and it duplicates logic that has to be kept in step by hand. The euro should go through the same conversion as every other local currency, with the stored results unchanged: euros per one foreign unit, and EUR itself at 1. The same unification is wanted in the sibling update routine.

Today the method parses the euro-based feed into RatesIn and tracks the local currency's own rate in LocalRate, which starts at zero. A separate IsEur flag sends euro users into a dedicated branch. That branch replaces every row's RATE with 1 divided by the feed value, adds a EUR row at 1 and sets Validated. Every other currency takes the LocalRate > 0 branch. That branch skips the local currency's own row and any zero rate, divides LocalRate by each feed value, and adds EUR at LocalRate. The euro branch is really the general formula with LocalRate equal to 1. It exists only because the feed is quoted in euros and carries no euro entry, so LocalRate never gets set for a euro user.

So I will seed LocalRate with decimal.One when Settings.Country.ISOCurrencySymbol is "EUR" and drop IsEur and its branch. Then the general branch produces 1 / rate for each foreign row and a EUR row of 1, which matches the old output. It also brings the zero-rate and own-currency guards to euro users. I prefer this to keeping two branches and copying the guards into the euro one, because one formula cannot drift. I still need to confirm that the general branch sets Validated the way the old euro branch did. For non-euro currencies nothing changes: if the feed lacks the local currency, LocalRate stays zero and the method returns false.

The comments need to say that LocalRate is 1 for the euro. The sibling routine uses EURRate and a Euro flag, so it gets the same treatment. Tests should check three things. A euro home currency with a USD feed value of 1.08 stores 1/1.08 and EUR at 1. A non-euro home currency gives the same results as before. A non-euro currency missing from the feed returns false.